The "Docs." warning column in the received invoices window is bound to an "Adjuntos" field. The grid is being pointed at a different data source that carries the attachment flag as "HASATTACHMENT". The column needs to keep showing the warning image on rows that have attached documents, and setting it up must not fail when the window opens.

Today CreateAttachedDocumentsColumn builds _GridColumnDigital with FieldName "Adjuntos". It then looks up GridView1.Columns("Adjuntos") to assign the check-style picture repository, whose PictureChecked is the Warning resource, and to touch the caption. Elsewhere the grid is being rebound from ds.Tables("Compr") to v, so the grid's data probably no longer contains "Adjuntos" and exposes the attachment flag as "HASATTACHMENT". With the old name, the column would either show nothing, or the Columns("Adjuntos") lookup would return Nothing and throw when ColumnEdit is set. Both outcomes break the window.

I could alias the field back to "Adjuntos" in the query instead, but renaming the column to match the new source is the smaller, clearer change. So the FieldName, all three Columns(...) lookups, the comments and the doc summary all move to "HASATTACHMENT". The name lookups must match FieldName exactly. I should still check whether other code, such as row-style or filter handlers, or anything reading GetRowCellValue, uses "Adjuntos" and needs the same rename. The field has to be boolean-convertible for the checked picture to appear. The new RecibidasCea2Tests open ReceivedInvoicesForm through its real setup, so opening it must not throw. A useful test is to import a received CFDI that has an attachment and confirm the "HASATTACHMENT" cell reads true.